In this custom camera/photo control, a photo that is set before the control's template is applied never shows up; the image stays blank until the photo changes again. A photo bound or assigned up front should display as soon as the control appears.

Right now OnPhotoStreamPropertyChanged returns early when _image is null, which is the case before OnApplyTemplate runs. OnApplyTemplate finds the image part and hooks _image_Loaded, but that Loaded handler only sorts out the buttons and never sets the image source. So a Photo value that arrives early, from XAML or a binding at construction, is dropped, and nothing picks it up later.

The simplest fix is to assign _image.Source from this.Photo right after the image part is found and its Loaded handler is hooked in OnApplyTemplate. I prefer this to putting the assignment in _image_Loaded, because that handler is about button state and may fire more than once. The comment in OnPhotoStreamPropertyChanged that calls this a known gap also needs rewording. A null Photo just leaves the source empty. A test should set Photo first, then apply the template, and check that the image shows that photo.